The page's body container no longer compiles. It compares BodyMarkup against Markup.HTML, but that enum member is now spelled Html, in line with other renamed identifiers such as RecipientWellType.To and Cc. The page must build again and still mark HTML-bodied items with the bordered style.

Right now the markup writes the divBdy opening tag. It appends " class=brd" only when this.BodyMarkup equals Microsoft.Exchange.Clients.Owa.Core.Markup.HTML, and writes nothing otherwise, before emitting the ifBdy iframe. The enum member has been renamed to Html as part of a broader casing cleanup. Other generated pages are being moved the same way: RecipientWellType.Primary to To, CC to Cc, and a missing IDs qualifier on OfficeColon. So this reference no longer resolves and the page fails to compile.

The fix is just to point the comparison at Markup.Html. Restoring the old member name as an alias would work, but the rest of the cleanup is converging on the new names, so I'll follow it. The behavior should stay the same: HTML bodies get the brd class and every other markup gets none. I still need to check other pages for lingering Markup.HTML uses. A render check should confirm that an HTML item emits "divBdy class=brd" and a plain-text item emits a bare "divBdy".